The cutter-compensation command class tests its CLD words against bare numbers: 71 and 72 for on and off, 9 and 23 for the compensation kind, 24 and 8 for the side. Those literals hide what they mean and can drift from the shared CLD definitions. The checks should use the project's named codes so they read clearly and stay consistent with the other CLD commands.

Today the class answers its on/off, kind and side questions by comparing CLD entries with literals. CLD[1] is checked against 71 and 72. CLD[2] is checked against 9 for length compensation and 23 for radius. CLD[10] is checked against 24 for right and 8 for left. The values are explained only in comments. The other CLD command classes (spindle, effector, ext cycle, interpolation, axis sync and the rest) are moving to CLDConst names at the same time, so this file should follow. I will use CLDConst.WOn and WOff for the on/off states and CLDConst.WRgt and WLeft for the side.

For the kind, the code already has a CutComOperation enum. I will cast CutComOperation_CompensationByWorkpiece and CutComOperation_CompensationBySurface to int, not add new constants. I still need to confirm those members equal 9 and 23, and that WRgt and WLeft equal 24 and 8. A silent value mismatch would flip results. Behaviour should not change. A test should pin each property to its old code, and should check that other values leave both flags of a pair false.